Opening a file row in the panel view (e.g. by double-click) always views the file. The main Open command does more: it shows archives as folders and honours a file's "open" association. Opening a row should behave exactly like Open, so the two actions stay consistent.

Right now PanelView.Open navigates into folders and the parent row itself. For any other row whose entry.Kind is File, it runs "file.view". So an archive opened from the list is shown in the viewer and is never browsed. A configured "open" association is also ignored. The main window's OpenFocusedAsync already handles both cases: it navigates into a folder or archive and runs the "open" association. I'm changing its fallback so that, when there is no association, it runs "file.view" instead of the system shell. With that change, "file.open" already does what a row open should do.

So I'll have the row dispatch "file.open" rather than duplicate that logic in the view. This probably depends on "file.open" acting on the focused row, which should be the one just opened; that needs a check. A test should confirm three things: an archive row opens as a folder, a file with an "open" association launches that program, and a file without one falls back to the viewer.